Two local variables in the WinRE partition code are misnamed. One holds a disk size that comes back in bytes but is called "InMB". The other holds a drive letter but is called a GUID. These names mislead anyone reading or changing the partition-sizing and letter-assignment logic. The names should match what the values are, with behaviour unchanged.

In ShrinkWinREPartitionFromOS the result of DiskUtils.GetDiskTotalSizeInBytes is stored in targetDiskSizeInMB. The call's own name says bytes, so the variable name is wrong. Anyone doing later size arithmetic with it could divide or multiply by the wrong unit. Further down, the value from PartitionUtils.GetNextAvailableDriveLetter is stored in winreGuid. It is then passed to winrets.AssignLetter and joined with ":\\" to build csWinrePartition, so it is plainly a drive letter, not a GUID. I want to rename these to targetDiskSizeInBytes and winreDriveLetter and touch nothing else. The guard that bails out when the size is below 1 stays as it is.

Renaming is better than converting the value to megabytes to match the old name. That conversion would change the meaning of any later comparisons against the size, and those probably expect bytes. The guard is the only use of the size variable inside the try block, so that is the one place to update. No behaviour changes, so existing tests should pass as they are.